The "Remember me" prompt offers a suppress checkbox, and we save that choice. Even so, the prompt still appears at every login, so ticking "don't ask again" does nothing. Users who have suppressed the question should no longer see it. Their previously saved remember-me choice should apply silently.

Right now this block starts with `remember` set to `UserSettings.RememberMe`. It then always builds a `PromptData` with `MakeYesNo` and `ShowSuppress = true`, and shows it. It overwrites `remember` from `Result == 0` and stores `SuppressState` into `UserSettings.SuppressRememberMe`. Nothing ever reads `SuppressRememberMe` before showing the dialog, so the saved suppress flag has no effect. The fix is to wrap the prompt in a check on `UserSettings.SuppressRememberMe` and skip the dialog entirely when it is set. The initial `remember` value is already the stored setting, so it then falls through unchanged. `UserSettings.RememberMe = remember` and the `if (remember)` branch stay outside the guard, so they run either way.

One edge case: if someone suppresses the prompt and answers No, they are never asked again and stay not remembered. Clearing the suppress flag probably happens elsewhere in settings, and that is worth checking. A test should cover two cases. With suppress set, no dialog is shown and the stored `RememberMe` is preserved. With suppress clear, the dialog appears and its result and suppress state are saved.